Approval details and approval history in the WeChat Work view fail to display when a field value, check title, approver name or approval comment contains a character such as &, < or >. These values are pasted into the XML text as they are, so the result is not well-formed and the client cannot parse it. Any text users enter should be carried through and displayed exactly as typed.

The approval-history rows and the content-detail rows are built by appending raw strings into StringBuilders between hand-written tags. CheckTitle, CheckUser and CheckResult go straight into their elements, and so does cellValue inside ContentValue in both detail-building paths. An ampersand in a comment or a less-than sign in a field value therefore ends up as bare markup, and the XML the mobile side parses becomes invalid. The service page for mobile access builds the same structures by string concatenation and has the same problem, so it needs the same fix in step.

I will wrap each of these user-supplied values in System.Security.SecurityElement.Escape. It converts &, <, >, " and ' to entities and leaves the surrounding hand-built markup alone. Moving everything to XmlWriter or XElement would be cleaner, but it would rewrite large blocks for a one-call fix. Escape returns null for null input, and StringBuilder.Append(null) appends nothing, so empty values behave as before. CheckTime is still appended without escaping. The same goes for showName in ContentHead, and it probably still needs a look to see whether it can hold such characters. A test should feed values containing each of the five special characters through both paths, parse the output as XML, and check that the element text matches the original strings.